Opening the gas report form for a job whose stored heater/cooktop appliance has no manufacturer does not load properly. The form should still open, with the heater-with-cooktop toggle on, the manufacturer spinner on its first entry and the stored model shown. Older or partial reports must stay editable.

A GasReportAppliance of type HeaterCooktop can reach the app with a model ("V 3") but no manufacturer. The load path probably uses the stored manufacturer to pick the spinner entry. A null value there likely throws, or it leaves the section half-filled, so the model never reaches HeaterCooktopModel_EditText. I would rather fall back to the spinner's first entry, which reads "Truma", than reject the record or leave the spinner blank. The toggle and the model field should still reflect what is stored. I need to check the other appliance sections for the same lookup and guard them the same way.

The test stores report 105 for order 505 with only a type and a model, then opens the form. It pins three things: #HeaterWithCooktopToggleButton shows [x], #HeaterCooktopManufactorSpinner shows "Truma", and the model field holds "V 3". A crash or a skipped section fails at least one of these.